In the button-sequence minigame, the images collected for a round can come back in the wrong order or include unrelated objects that happen to share the "Image" tag. The round should use exactly the images it just spawned, in left-to-right order. Separately, a game that has already ended should not be ended a second time when its timer hits zero.

Right now I fill `sequence` by calling `GameObject.FindGameObjectsWithTag("Image")[i]` once per slot. That lookup returns every tagged object in the scene, in no guaranteed order. So the slot order need not match the layout, and any other object carrying the tag can end up in the array. If there are fewer than `noOfImages` of them, the index throws. The images I just instantiated are the last `noOfImages` children of this container, in the order they were made. So I will take them with `transform.GetChild(transform.childCount - noOfImages + i)`. Indexing from the end also skips any older children that are still there. The sibling scripts for each player need the same fix with their own tags.

The timer check calls `GameOver(false)` whenever `timerBar.fillAmount <= 0`, even after the game has ended. Because the bar stays empty, that would probably fire every frame. I will add a `gameActive` condition to the check. A test should confirm that after a timed-out loss ("You Lose!"), clicking Begin leaves the button non-interactable, since that behaviour depends on the game not being re-ended.